This panel has two problems. In the third rank list, attack and steal counts from an earlier refresh stay on a player even when the newest server reply no longer lists that player, so the numbers go stale. Also, if the panel is reopened while its closing animation is still running, the two scale animations fight, and the close's completion then hides the panel the player just opened. Counts should match the latest reply, showing zero for absent players, and reopening mid-close should leave the panel open.

The attack reply handler walks the returned list and writes each entry's count into the matching `UI_RankInfo3` in `dicRand_3` as `value1`. The nested steal reply does the same for `value2`. Neither handler ever clears anything, so a player who had attacks last time but is missing from this reply keeps the old number. The server leaves out players with nothing to report, so a missing player means zero. I will set `value1` to 0 on every entry before the attack loop, and `value2` to 0 inside the steal callback before its loop. That way each field is reset only when its own successful reply arrives. A failed reply (code other than 200) leaves the old values alone instead of wiping them to zero.

For the animation, `Display` sets `bgGo` to zero scale and starts an OutBack `DOScale` to one. `Hide` starts an InBack `DOScale` to zero, and its `OnComplete` sets the root inactive. Neither keeps a handle on its tween. So a `Display` during a running `Hide` starts a second tween on the same transform, and when the hide finishes it still deactivates the root. I will keep one `scaleTween` field. Each of `Display` and `Hide` will kill it before storing its own new tween. Killing without completing means the stale `OnComplete` never runs. That matters both ways: a killed hide no longer deactivates the root, and a killed show no longer re-enables `btn_close` in the middle of closing. `Kill` has to be safe to call on a null field the first time; the same pattern is used elsewhere, so this is probably fine.

The same kill-before-start handling is going into the chat panel, while the friends panel and the base `UIBase` track and kill only the close tween. A test should reopen the panel about 0.2 s into a close and check that it is still active afterwards. It should also check that a player dropped from the attack or steal reply shows 0.